The behaviour builder scene that we build in code is missing pieces. Its palettes offer only Timer, Counter, TimeOfDay, ButtonTrigger and Servo decisions, and only servo, motor and text outputs. A user cannot place a brain-button or voice trigger, a servo/eye/brain light, an animation or an audio file. Playing a behaviour also has nothing to show while it runs: no mark on the running node, no text, on-screen button or clock display. The robot's feet are not hidden while an animation plays. The builder should offer these nodes and play behaviours on the robot, the way the J11 flow describes.

Today this part of MainScene sets up the decisions and outputs modes by looping over fixed name arrays and calling Icon for each entry. That gives five decision icons and three output icons. The window also gets its colours, timeline and UI camera, and then its drag sound effects. Nothing about playback is wired. The window has no reference to the humanoid mode, no prefab for the running-node marker, no text, button or time-of-day displays, and no feet objects.

So the fix has two parts. The first is to extend the two name arrays with MeccabrainTrigger, VoiceTrigger, LedServo, Anim and FileAudio, so that icons like LedServoIcon and MeccabrainTriggerIcon exist to drag. The second is to hand the window what playback needs. I take humanoidMode from the animation builder page rather than building a new one, so animation playback uses the same mode the page edits. The marker and popups I load from Resources paths: BB_Nodes/RunComponent and the BB_PopUps text, visual button and time-of-day displays. Loading them keeps them as prefabs the window instantiates, the same pattern the node and popup builders already use. m_robotFeet is probably private, so I assign it through Set. I make one Feet child under each robot model (tall and short Pelrolix, and both G16 variants) plus a DroneFeet on the root. The order of that array probably matters to whichever code indexes it by robot, and that still needs a look.

Other files have to agree. The popup builders need an OutputLightEditor prefab and a generalised ServoPicker. The node builders need the brain-trigger's four coloured outputs. The test should cover the J11 run end to end. Eye, brain and servo lights should be heard in order. The servo should not move until the blue brain button is pressed and released. The saved and reloaded JSON should be unchanged.